EZGetImage always connects to localhost, so it fails on any machine where the database lives elsewhere. It should use the server configured in hiSys.ini under [SERVER] Server=, the same setting the main program reads. When the database cannot be opened, it should show the reason instead of closing silently.

Form1 sets puPuServer_SER and PuServer to "localhost" before calling OpenDB twice. If either open fails, the form just closes and ErrMsg is never shown. I will read the server with Ini_Key_get from Apppath & "\hiSys.ini", section SERVER, key Server, and assign that value to both puPuServer_SER and PuServer. This keeps the server setting in one place, matching the main program, instead of adding a second setting. On failure, an Else branch will MsgBox ErrMsg. If the key is missing, Ini_Key_get probably returns an empty string. OpenDB should then fail, and the message will at least tell the user why.

Because the form now relies on the INI reader, the project has to compile cleanly with M_Liu. M_Liu declares GetPrivateProfileString, and that declaration probably collides with another declaration of the same API reachable in this build, making the calls ambiguous. I will drop it from M_Liu and keep WritePrivateProfileString. First I need to confirm that another declaration of GetPrivateProfileString is still in scope, so the readers in the settings region, and Ini_Key_get itself, still build. A test should check three things: the configured server reaches OpenDB, a bad server shows the error text, and the main program's INI reads are unchanged.